The asynchronous completion events on ClientUserManagementService, including ValidateDbPassphrasesCompleted, GetRevisionFileListCompleted, PrepareBackupCompleted, the upload and commit variants and GetServersWithFilesCompleted, need their own place to keep subscribers. Without it the class probably does not build, or subscribers cannot be kept apart per operation. Each event should keep only its own handlers, so that a handler attached to one operation runs only when that call completes and never for another call. This matters because agent code reacts to specific backup, restore and upload results.

The client proxy exposes one Completed event per asynchronous web method. The doc comment on the ValidateDbPassphrases event already describes the intended behaviour: each event keeps its handlers in its own field, so a handler runs only for that operation's completions. The class has no such per-event storage for this group of operations, from ValidateDbPassphrases through GetServersWithFiles. The event accessors probably refer to storage that does not exist, so the class fails to build, or they cannot keep subscribers apart. I still need to check the accessors to be sure which it is.

I will add one private field per event, typed with that event's own completed-handler delegate, for example ValidateDbPassphrasesCompletedEventHandler or CommitUploadingFilesCCompletedEventHandler. I will not use a shared delegate or a single handler list for all of them. A shared store would undo the guarantee the comment makes, and it would lose type safety when handlers are combined or removed. The field names follow a short sequence from dp to ep. Why they are named that way is unclear, but each name must match exactly what its accessor uses, and no two events may share a field. The A variant of StartUploadingFiles and the A, B and C variants of CommitUploadingFiles are easy to mix up, so I have to pair those carefully. The delegate types must exist for this to compile. A companion file declares handler and event-args types for operations, and I should confirm that it covers every type used here.

A test should subscribe to one Completed event, complete a different asynchronous call, and assert that the handler does not run. It should also assert that completing the matching call does invoke the handler. Removing a handler should leave any other subscribers on the same event in place.